The invoice managers and the other Galmelio Transact managers still import and fully qualify types from the Ellano framework namespaces. The shared platform they build on now lives under the Unibase namespaces, so these files no longer line up with the framework we reference. This matters because the code has to compile and resolve against the current platform. Every reference should point at the Unibase equivalents, and nothing else about behaviour should change, including sorting, SQL execution and rounding.

Today this invoice manager imports fifteen Ellano namespaces: Core.Managers, several Data namespaces, Dependency, Helpers, Platform ones including Coms, Tenants and Data, Remote.Service.Transactions.Managers, and Services. It also spells out Ellano.Data.Enums.SortOrder.ASC in full when it builds the SortList that orders journal allocations by JournalDate. That explicit qualification is the trap. Swapping only the using directives would leave that inline reference pointing at the old namespace. I have to change both the imports and every fully qualified Ellano reference in the file.

I am doing a straight one-for-one rename of the namespace prefix. I am not adding aliases or a global using, because the sibling manager files take the same form. They carry the same inline qualifications, such as Unibase.Data.Enums.SortOrder.Descending, InstructionType.Sql, RoundHelper.AwayFromZero and the ComparisonExpression type argument, so matching them keeps the codebase uniform. The member names stay identical (ASC, Descending, Sql), so sort direction and query behaviour should not move. I still need to confirm that each namespace, such as Ellano.Remote.Service.Transactions.Managers or Ellano.Helpers, has a Unibase counterpart with the same path. Other files beyond these need the same sweep, and a project-wide search for "Ellano" should come back empty. The main check is that the solution builds. A test worth keeping asserts that journal allocations still come back in ascending JournalDate order.